The agent's settings class has property names that no longer describe what they hold. For example, ClaveApiConsolidada holds the mode and ModeloPersonalizado holds the custom provider's address. This makes the window code and this file hard to read and easy to get wrong. The connection-test code here also treats Presets as an API provider catalogue, but Presets is to list chat web sites for the browser view. I want clear, honest property names and the network code kept with the chat side. Existing settings files must still load unchanged.

Today this part of AreaSplitter does four separate jobs. It loads and saves the settings file, encrypts keys, and maps provider ids to model lists and labels. It also holds three network methods: ValidateKeyAsync for Gemini, FetchModelsAsync for the other presets, and TestConnectionAsync, which picks between them. FetchModelsAsync and TestConnectionAsync look providers up in Presets and read EndpointChat, TipoConexion and Nombre from a DivisionPreset. DivisionPreset is becoming a plain chat-site record with Id, Name, Url and Description, so those members disappear and these methods can no longer compile here.

The methods also have problems of their own. FetchModelsAsync ignores the chosen model and always sends GetDefaultModel for the provider. TestConnectionAsync then reports the selected model in its status text, even though it was not the one tested. On success, FetchModelsAsync puts the reply text into the tuple slot named error. So I remove all three methods from this file rather than patching them. The chat part in its own file takes over sending requests. It will cover OpenAI-style, Anthropic and Gemini calls, and it will build a single error message from error.message, a string error, or message.

The rename is the other half. AgentSettings becomes Mode, PresetId, Provider, EncryptedApiKey, Model, Endpoint, UseContext and AutoRunActions. Load and Save must use the new names, but I keep every JSON key exactly as it is: G(), g(), H(), h(), I(), i(), J() and j(). The file on disk keeps the same shape, so settings saved before the rename still read back into the right properties. All the fallbacks stay the same. A null string falls back to its paired resource default. A JSON null for the model keeps the value the constructor set, which is GetDefaultModel of d(). Only real JSON booleans set UseContext and AutoRunActions. The check that resets the stored key to E() still runs after both Provider and EncryptedApiKey are read, because it needs both values.

I also rewrite the header comment. The network methods are no longer in this part, so it now says that other parts of the class share the 60-second HttpClient. Likewise, only the file and crypto methods here report failure through return values, or silently in Save. The summary on Presets changes to say these are chat sites for the agent window's browser view, chosen by Id ignoring case, with the window falling back to the first one.

Callers of the old names come next. The window code and anything else that read ClaveApiConsolidada, ModeloSeleccionado, ModeloPersonalizado and the rest needs updating. Callers of TestConnectionAsync, ValidateKeyAsync and FetchModelsAsync probably need a look too, to move them to the new chat entry points. The boundary helpers that called BoundaryInfo.C() switch to GetPoints() at the same time. I should search the project for each old identifier rather than trust the compiler alone, because some references may sit in strings or reflection.

Tests should pin down the file format. A settings file written before the rename must load into the matching new properties. Save followed by Load must round-trip every field. A null model must keep the constructor default. Quoted or numeric booleans must leave UseContext and AutoRunActions at their defaults. A d() provider with a stored key that passes IsLocalEndpoint must still come back as E(). A check that Presets entries have a non-empty Id and Url is also worthwhile.